The partner ID "999" and the share image file names "ShareBG.png" and "ShareIcon.png" are written out as bare string literals in many UI classes. A typo in any one copy would silently make a share button or feature wrong for that build. These values should each be defined once and referenced by name, so the whole game uses them the same way and they are easy to find or change.

In this share handler, the button is shown only when ExportSetting.ParternerID is not "999". On tap, the player's QR code is scaled and merged into App.ShareBG at offset 20,25. The background is saved as "ShareBG.png", and a randomly chosen icon is saved as "ShareIcon.png". The same literals are repeated in several other panels: share buttons, the photo toggle and text, the QQ row, the award and social buttons. That is how they can drift apart.

My plan is to name the partner value PlatformIDs.BANSHU, since the comments call this the 影印版 build, and to put the file names in Constant.SHARE_BG_NAME and SHARE_ICON_NAME. The constants must keep the exact current values. Otherwise the saved paths, and whatever GameTools.GetContent does with them, would change. I'll sweep for every other "999" and file name literal, and also the "Device" PID check, so none is left behind. Behaviour should not change. A test should check that the button visibility for partner "999" and the saved file names stay the same as today.